When an event with status 14 arrives for a participant's feedback contact, the EMAW data clears the feedback ID but marks the wrong section as not done: the entry step's completion flag is reset instead of the feedback contact's. The entry state should stay untouched, and only the feedback contact should be reset.

In the branch where `ereignisById` is non-null and has `Status == 14`, the code sets `RueckmeldungKontakt.ID` to null, then sets `Eintritt.Erledigt` to false and calls `NotifyRefreshEmawView()`. The comment there even admits that it touches `Eintritt` and not `RueckmeldungKontakt`. That looks like a slip from copying a similar block. The effect is that a participant whose entry step was finished can have it silently reopened when a status-14 event for the feedback contact comes in. I point the reset at `RueckmeldungKontakt.Erledigt` so this branch only changes feedback-contact state.

The comment notes that `RueckmeldungKontakt.Erledigt` is already false in this branch. So the new assignment mostly leaves that flag as it is, and the real fix is that `Eintritt` is no longer touched. I'm keeping the assignment anyway so the branch states plainly what it means, and I'm rewriting the comment to match. A test should start with `Eintritt.Erledigt` true and a status-14 event. Afterwards it should check that `Eintritt.Erledigt` is still true, the feedback ID is null, `RueckmeldungKontakt.Erledigt` is false, and a refresh is raised.